The existing test for the parameter table on the extended page, run with the "--ids" argument, only checks the combo box and enable checkbox. It should also confirm that the groups whose ids the table lists are visible, and that the GPS filter and system output groups stay hidden. Without that, a wrong-group regression would pass.

Today the test opens the form for BelvaTor.T1 with a TrackerLine built from "--ids", then checks the cmbParTable combo box, which must hold 5 items, and the chkParTableEn checkbox. Nothing checks which group boxes end up visible. So if the table began listing the ids of grpGpsFilter or gboxSysOutput, or dropped one of the expected groups, the test would still pass. I want the test to state which groups the table covers.

First I switch tabMain to PagExtended. Visible on a control inside a tab page that is not selected probably reads false, so skipping this could make the positive checks fail for the wrong reason. Then I assert that grpParTable, grpPeriSet, grpPeriA78, grpOilSensor, grpAccDecAlarm and groupBox1 are each visible, passing the group name as the message so a failure names the group. I also assert that grpGpsFilter and gboxSysOutput are not visible. The existing find and field helpers are enough for this, so no other code needs to change.